In the DASAP protocol code, the check that decides whether to synchronize again with a server unit stores its elapsed time in a local variable named "msSinceLastSynchStarted". The value is actually measured from when the last synchronization completed, so the name misleads anyone tuning or debugging the block timeouts. The variable should be renamed to match what it measures. Synchronization behaviour must stay exactly as it is. This is a readability cleanup that goes along with similar renames elsewhere.

The method looks up the server info for dasapUnitCmId and subtracts info.LastSynchronizationCompleteUtcTime from TimeOffsetHandler.UtcNow. It takes the absolute value of the result in milliseconds. It then compares that figure with _synchronizationBlockTimeoutIfNewData or _synchronizationBlockTimeoutIfNoNewData. Which timeout applies depends on whether the local or counterpart queues changed since that same completion time. The local variable that holds the figure is called msSinceLastSynchStarted. Nothing in this code uses a synchronization start time, so the name is simply wrong. A reader could easily think the block timeouts are measured from the start of a synchronization.

I could instead switch the calculation to a start timestamp to match the name. That would change behaviour, and the queue-update comparisons are plainly built around the completion time. So the correct fix is to change the name, not the logic. I'll rename it to msSinceLastSynchCompleted everywhere it appears in the method: the declaration, the absolute-value line, and both timeout comparisons. It is a local, so nothing outside the method depends on it. The compiler will catch any spot I miss. The negative-elapsed handling, the strict greater-than comparisons and the ForceSynchronization branch all stay untouched. Alongside this, a neighbouring file gets similar clarity renames of misnamed request variables in the event-sending methods.

No test should see any difference. Any existing tests of the synchronization decision, if there are any, should still pass unchanged. That includes the case where the clock offset makes the elapsed time negative, which is still folded to its absolute value.